The mode unlock tip, which reads something like "unlock at chapter X, level Y", shows a wrong level when the unlock level is the last one in a chapter. The level is hardcoded as 5 and does not follow the configured number of levels per chapter. The tip should always name the correct level, whatever the chapter size is.

The tip splits `data.UnLockCondition` into a chapter and a level within that chapter using `GameDataManager.ChapterIncludeLevelNum`. The chapter part is right: it divides, then adds one when there is a remainder. The level part falls back to a literal 5 when the remainder is zero. That only matches the real last level if a chapter holds exactly five levels. If `ChapterIncludeLevelNum` is anything else, the tip names a level that does not exist or the wrong one. In the zero-remainder case I return `ChapterIncludeLevelNum` itself, so the chapter and level both come from the same constant.

The PVP unlock tip does the same calculation with `PVPUnlockLevelID` and has the same hardcoded 5, so I fix it the same way. A test should check that a multiple of the chapter size maps to that chapter's last level, that a value of one above it maps to level 1 of the next chapter, and that this holds for a chapter size other than 5.